The plugin host can only exercise the search agent today. Its only mode is "search". There is no way to drive the camera behaviour add-on outside the Smart Client or Management Client. I want two more modes. The first, "panel", loads a site, lists the special behaviours that the side panel would show for a named camera, and presses chosen buttons given as TITLE:BUTTON. The second, "admin", walks through the Management Client flow: add an item, then edit it with Save, Reload and Delete. This lets us check the add-on's behaviour from the command line without starting either client.

Right now the host checks that there are at least two arguments and loads the site file in args[1]. It then switches on args[0]. Only "search" is handled, and anything else prints "unknown mode" and returns 2. The usage text names only the search form. So the add-on's repository, side panel view model and admin item manager can only be reached through the real clients. Those clients are slow to iterate with, and they hide what the add-on prints or fails on.

For the panel mode I want to do what the Smart Client does once the add-on loads. The side panel plug-in's Init normally sets up the language, but that plug-in cannot load here without WPF. So I call Language.GetInstance().InitLanguage() and SetLanguage with the current UI culture myself. Then I start CameraBehaviorRepoService and wait for ManagedDeviceChanged through a ManualResetEventSlim with a 30-second timeout. If nothing answers, I print a note and carry on. That way the listing still shows whatever the view model produces for a camera with no known device. I find the camera by name among the children of the camera kind items. I build the view model directly, call SetSpecialBehaviorList, and print each group title with its action names. I use the view model rather than calling the repository directly because the point is to see exactly what the panel shows and what its command does.

Pressing a button goes through RequestBehaviorCommand.Execute. That work is probably an async void path, so Execute returns before the request finishes, and the host could close the repository too early. A small SynchronizationContext subclass can count OperationStarted and OperationCompleted, and a Wait method can poll until the count reaches zero. I install it before the first press and wait after each one. This only works if the command's async void method is actually started under that context, which I believe is the case because async void captures the current context at the start. Button arguments are split on ':'. A title or button name that contains a colon would break the parsing. A missing camera or button makes First throw. For a diagnostic tool that loud failure is acceptable.

For the admin mode I set the environment type to Administration. I take the first item node's ItemManager and the first background plugin from CameraBehaviorAddOnDefinition and Init both. I build an FQID with the master site's server id and a new Guid. I show the add control in a WinForms dialog with an OK button. If the user cancels or ValidateAddUserControl fails, the mode returns 1. Otherwise CreateItem gives the item. A second form hosts GenerateDetailUserControl with three buttons. Save starts disabled and is enabled by ConfigurationChanged. After a click, Save stays enabled only if ValidateAndSaveUserControl returns false. Reload clears, refills and disables Save. Delete calls DeleteItem and closes the form. Afterwards I release the control and close the manager and the background plugin. WinForms needs an STA thread for Application.Run and ShowDialog, so Main probably needs [STAThread]. I still have to check that.

The project needs references to System.Windows.Forms and the CameraBehaviorAddOn assemblies. The usage string grows to list all three modes. Panel reads args[2] without checking it exists, so "panel SITEFILE" with no camera throws an index error. I may add a length check.

A test should confirm three things. The panel mode prints each group's title and actions for a known camera. A TITLE:BUTTON press returns only after the request's async work has finished. The admin flow enables Save only after a configuration change and disables it after a successful save.